FriendEntry's accessor methods have unclear names such as naa, nae and nad, so code like FriendStatusHandler's friend-status update is hard to read. Give them descriptive names so the intent of each call is obvious.

The handler looks up a friend in PlatoonSession.friendList by comparing entry.naa() to friendName. If it finds one, it calls nae(status) and nad(isOnline). If not, it builds a new FriendEntry and calls nad(isOnline). When the list is null, it makes a fresh list with that single new entry. From how they are used, naa probably returns the name, nae probably updates the status and nad probably sets the online flag. I am renaming them GetName, UpdateStatus and SetOnline on FriendEntry. This is a plain rename, so the lookup and add logic stays as it is.

The rename has to happen in FriendEntry itself, and every other caller of these methods has to be updated too. I still need to search the project for naa, nae and nad, in case reflection or serialization depends on those names. There is no behaviour change to test beyond a clean build. A test could still pin down the flow: an existing friend gets updated, a missing friend gets added, and a null list gets created.